The Debug glyph nodes (Assert, Break, DrawLine, DrawRay, DeveloperConsoleVisible and others) pass `Latches.SetBit3` as the fifth argument of their node attribute. The node definitions should instead state that flag value directly, as the same value, so their registration no longer depends on that `Latches` member.

Today this read-only `GlyphDebugDeveloperConsoleVisible_Get` node, and its sibling Debug nodes, pass `Latches.SetBit3` to `GlyphNodeAttribute`. All other attribute arguments are plain literals: the menu path, the sizes, the zeros, the booleans, the null and the `functionSignature` string. I want the Debug node declarations to stop referring to `Latches`. The name reads as "set bit 3", so I will write the value it presumably stands for, the literal 8. I'm not adding a new constant, because the rest of the attribute already uses bare numbers, and the value needs to be something the attribute can always accept.

The main risk is changing behaviour by accident. I still need to confirm that `Latches.SetBit3` really resolves to 8. If it doesn't, node registration or flags would silently change. Every Debug node that shares this pattern has to be updated together, including the setter twin, the Assert and AssertFormat variants, DrawLine, DrawRay, Break and ClearDeveloperConsole. The other files changing alongside probably cover the rest. A test should reflect over these node classes and check that the fifth attribute argument is 8, with all other arguments unchanged.